A new player's first Play now opens the tutorial instead of the regular level. The pause-and-continue tests assume Play leads straight to the level, so they would end up in the tutorial. They need to run in the real level again. The weapon-selector check also needs a level where the chosen weapon stays in play.

The shared Level() setup boots a fresh save and presses MainMenuSceneLogic 16639, then RoundGUIController 1315. On a fresh save the intro has not been played, so Play probably lands in the tutorial scene (3579). I will set SaveManager.Instance.Pages.IntroPlayed to true right after Boot, before the menu press. That marks the tutorial as done, so Play goes to the level. I could play through the tutorial first, but that would be slow and would duplicate what the tutorial tests already cover. The other suites that use the same boot sequence need the same line.

The weapon-selector test is the subtle case. Play's level is now the core game scene (17179). My understanding is that off that scene the chosen weapon stays in play, which suggests that on the core scene itself it may not. I still need to confirm that against the level code. So before pausing, the test presses Escape, picks retry in PauseGUIController, waits 100 frames, presses 1315 and waits 240 frames. That puts it in the retried level, and from there it opens the selector. The existing assertions should still hold: the selector panel shows, Time.timeScale is 0, a weapon gets equipped, and a purchase the player cannot pay is refused.